JsonSerializer and BinarySerializer each carry their own full copy of the file handling. That copy covers folder creation, the persistent-data and Resources path helpers, missing-file checks, and error logging. Only the format step differs between them. The copies have already drifted. The JSON one treats an empty file as "nothing saved", while the binary one attempts to parse an empty file and logs an error. I want the shared file behaviour defined once, so both serializers behave the same on missing, empty and corrupt files. Adding another format should then only need that format's read and write.

Right now JsonSerializer implements ISerializer directly. Serialize creates the directory from Path.GetFullPath, writes JsonUtility.ToJson(data, true) with File.WriteAllText, and logs any exception. TryDeserialize returns false for a missing file, reads the whole text, and returns false for an empty string. Otherwise it parses with JsonUtility.FromJson and logs and returns false on exceptions. The persistent-data and Resources helpers just combine paths and delegate. BinarySerializer has the same skeleton with a BinaryFormatter over a file stream. It has no empty-file check, so a zero-length file reaches Deserialize, throws, and gets logged.

I'll pull the skeleton into an abstract FileSerializer : ISerializer. It owns the directory creation, the try/catch logging and the path helpers. It opens streams with File.Create and File.OpenRead and hands them to two protected abstract hooks, Write<T>(Stream, T) and Read<T>(Stream). I chose streams over strings because binary output isn't text. A string-based hook would force BinarySerializer to encode somehow, while a stream lets JSON simply wrap a StreamWriter or StreamReader. Those writers close the underlying stream when disposed. That's fine, because the base disposes the same stream afterward and a second dispose does nothing.

The empty-file rule moves to the base as a FileInfo length check of zero. For JSON this is nearly the old behaviour, since an empty file was caught by IsNullOrEmpty on the text. A file holding only a byte-order mark, though, is nonzero length yet reads as empty text. It now goes to FromJson instead of returning false early. Binary gains the quiet false for empty files. Public signatures stay identical, so callers through ISerializer shouldn't need changes, though I'll probably grep for anything relying on the concrete types.

Tests should pin down several cases for both subclasses: a round trip succeeds, a missing file returns false, a zero-length file returns false without an error log, a corrupt file logs an error and returns false, and a missing parent directory gets created on write.